The canvas control's partial class refers to its own shared state under several different names depending on the file. This file uses AllThumb, AllSpeedObj, AllPolyLine, AllProject, AllArrowLine, CanvasTheme, GPTForm and historyForm. The constructor and the sibling files initialise and use other names for what should be the same fields. As a result, the pieces do not agree on one set of fields, and the class cannot be relied on to build or behave consistently. This file should use the one agreed set of field names, with teardown, theming, history and comment-arrow handling behaving as they do now.

This file holds the teardown routine, the comment-arrow add and remove helpers, OpenGPT, the auto-place opener, SetTheme and applyThemeToAllObjects, AddHistory, ShowObjectInView and a couple of lookups. All of them reach into collections and forms that belong to the whole canvas class. Here they are spelled AllSpeedObj, AllThumb, AllPolyLine, AllRefLineParentShapes, AllRefLineSlaveShapes, AllCommentPolyLine, AllArrowLine, AllProject, AllHistoryObj, CanvasTheme, GPTForm, AutoPlaceForm, historyForm, currentUndoLine and lastViewStyle. The constructor initialises _projects, _historyCanvases, _frmHistory, _cvTheme, frmGPT2, refLineList and _refLineParentShapes/_refLineSlaveShapes. The sibling file that builds comment-arrow lists and recolours lines iterates over yet another vocabulary, including cmtArrowLinesList, arrowLinesList, RefLineParentList and selectedThumbsList. Three spellings of one field across partial files means at most one of them matches a declaration.

I plan to rename the references in place to the canonical names and leave the logic alone. The canonical names are thumbList, speedObjList, refLineList, _refLineParentShapes, _refLineSlaveShapes, _cmtArrowLines, _projects, _historyCanvases, _cvTheme, frmGPT2, _frmAutoPlaceEntities, _frmHistory, _currentHistoryPos and _entityViewStyle. The other option is to add alias properties that forward the old names, and I'm rejecting it. That would keep two names alive for every list, and the next person would add a third. The comments that mention these fields, such as the one saying applyThemeToAllObjects reads the theme, need the same rename so they do not point at names that no longer exist. AllWFPLine and currentMainProjectLine are not part of this pass and stay as they are.

One mapping needs care. AllArrowLine and AllCommentPolyLine both describe the comment arrows drawn on the canvas, so both become _cmtArrowLines. The consequence is that teardown's plain Clear call now empties the same list that removeArrowThroughCommentName searches and that the arrow-adding path appends to. I think that is correct, because those arrows are the ones teardown should forget. I should confirm that no other code expects a separate comment-polyline list. The constructor initialises _speedObjs, while this file will use speedObjList, so I still need to check which declaration speedObjList and thumbList actually bind to.

Another edge case is OpenGPT. The field takes the name frmGPT2, which is also the form's type name, so the method ends up assigning `frmGPT2 = new frmGPT2()`. C# resolves that to the field and the type correctly, so it compiles, though it reads oddly. The null or IsDisposed check and the reuse behaviour remain the same. The AutoPlace opener still sets its connection only on creation.

Nothing in the control flow moves. The teardown passes keep their separate try blocks. The First() calls that throw on a missing thumb or SpeedObj keep throwing. AddHistory still compares JSON snapshots, truncates the redo branch with RemoveRange from the history position, and hands _projects to _frmHistory. ShowObjectInView and the entity-info lookup still throw on unknown IDs. Other files in the partial class need the matching renames, such as the constructor and the line-drawing code that switches to _cvTheme. Any file still using selectedThumbsList, arrowLinesList or the old theme field also has to be updated.

The first check is that the whole class builds, with every field resolving to one declaration. After that, a test should add cards, reference lines and comment arrows, apply a theme, and assert that every line and comment arrow takes the theme's stroke or arrow colour. It should then make a few edits, undo twice, make a new edit, and check that _projects is cut back at the history position before the new snapshot is added. Finally, teardown should leave thumbList, speedObjList, refLineList, _cmtArrowLines, _projects and _historyCanvases empty.